The document print settings screen under Stammdaten, Konfiguration, Programmeinstellungen, Belegdruck is still empty, and the document configuration can only be read. Users need to set, per kind of document and per order type, the switches, the number of blank lines between positions and the layout, and save them. If an order type has no settings of its own yet, saving must give it its own settings and leave the shared ones for all order types as they are.

The configuration class already has a reader, Belegkonfiguration(Belegart, Auftragsart). It selects by document kind and order type and builds a BelegKonfigurationItemView from the first row it gets back. It never writes. The dialog now offers "alle Auftragsarten" (KonstanteItemView.Leer) next to real order types, so the write side has to handle both. I add a save method next to the reader. It reuses the reader to find the row that applies now, loads that row by its ID through a DALItemDataAdapter on $BELEGKONFIGURATION$, sets the values and calls Update.

The tricky case is an order type that only inherits. The reader then probably returns the shared row, the one where Auftragsart is DBNull. Writing into that row would quietly change every order type. So when a real order type is asked for and the row found has no Auftragsart, I copy its ItemArray into a new row, give it a new Guid and the order type's ID, and write there. The order type starts from the shared values and changes only what the user set. With Leer the shared row is updated in place, which is what "all order types" means. Switches come as a Hashtable from BelegKonfigId to bool, mapped to columns through BelegKonfigurationItemView.Spalte. That mapping still needs a check that it covers every enum value the screen loops over.

A test should save for a specific order type and check that a second row now exists with that Auftragsart while the shared row is unchanged. A second save should update that row and not add a third one. Saving with Leer should change the shared row.